Opening the Player Settings dialog or the Missions dialog today always needs a tab or mission id. Callers that only want the dialog in its default state should be able to open it without passing one. This matters for simple entry points like menu buttons and shortcuts.

Right now SpawnPlayerSettings(string tab) and SpawnMissionsDialog(string missionId) both take a required string. Each one queues its dialog through UIManager.Inst.QueueDialog with a fixed name and prefab path. Any caller that has no specific tab or mission in mind has to invent an argument, and that is clumsy. It also makes these methods awkward to hook up wherever a parameterless call is expected. The simplest fix is to give both parameters a default of an empty string. Existing callers keep working unchanged, and I don't need to add overloads that would duplicate the QueueDialog calls.

I still need to check how the rest of each method treats the value. An empty tab should land on the default tab. An empty missionId should show the dialog without selecting a mission. If either path assumes a non-empty value, that code needs a guard. I should also review the call sites that other changes may simplify. A test should confirm that calling each method with no argument opens its dialog in the default state, and that passing an explicit value still behaves as before.